The option window in the wait room has no button trigger of its own to open or close it. Players need to open the options and leave them again. Leaving should write their settings to Option.xml so the choices persist, and then return them to the wait room.

Right now OptionInvoke's Trigger enum covers the actions inside the option window: code entry and cancel, tutorial, and the community link. Each branch in the click handler checks enabled plus the trigger and calls the matching UIWaitRoom method. Nothing in this component opens the window or leaves it. I am adding open and close triggers alongside the others so a button can take the player in and out. Several other invoke components are getting similar open or close entries in the same pass. I append the new enum values at the end so any trigger already serialized on a button keeps its index.

The open branch calls UIWaitRoom.SetOption(). The close branch has to call SaveOption() before SetWaitRoom(), because the settings go to Option.xml when the window is left, and the save should happen before the wait room takes over again. I still need to check that SetOption, SaveOption and SetWaitRoom exist on UIWaitRoom and do what their names suggest. A test should confirm that closing writes Option.xml and then shows the wait room. It should also confirm that a disabled component does nothing.